When a customer applies a coupon and one of its pending lines matches a line already in the order, that line correctly raises the existing quantity. But the other pending lines from the same coupon are then dropped entirely, and the coupon is not counted or recorded. Each pending line should be handled on its own: a matching line raises the quantity, and every non-matching line is still added to the order, with the coupon counted as usual.

Right now a single isNewCouponItemNotExists flag is declared before the loop over couponOrderSessionObj.MenuItemCustomizations. The inner search looks through the stored order for a line that matches on category, item, menu type, coupon and size/crust. When it finds one, it raises that line's quantity and sets the flag to false. The flag never resets, so one merge anywhere in the batch skips the whole append block afterward. That means the remaining pending lines are never added, the partial-coupon lines are not marked complete, and the NumOfCoupons increment and coupon code recording never run.

I'll make the flag local to each iteration and collect the lines that merged into mergedCouponItems. The append block then always runs and adds couponOrderSessionObj.MenuItemCustomizations.Except(mergedCouponItems). Except works by the default equality of CustomizeMenuModel, which is probably reference equality, and that's what I want here since I add the same instances. I'd rather track which lines merged than remove them from the session list while looping over it, which would change the collection mid-iteration. One edge case is when every pending line merges: the block still runs, appends nothing, and counts the coupon once. I should check that this is the intended outcome for a real coupon. Tests should cover three cases: a mixed batch where one line merges and one doesn't, which should give one raised quantity, one new line and a counted coupon; an all-new batch; and an all-merged batch.